The method that saves the login name and password, saveNamePsw, has two near-identical IniWriteValue calls to pswd.ini that differ only in the value written. I want it collapsed so the write happens in one place. Behaviour must stay exactly the same: when "remember password" is on, the encoded password is stored under the phone key; when it is off, the stored value is cleared.

Today saveNamePsw trims txt_name.Text into phone and then branches on m_Rember. Both branches call ComMethod.IniWriteValue with section "info", key phone, and the same path built from ComMethod.basePath and "pswd.ini". The only difference is the value: EncryptBase64 of the trimmed pswBox.Password when remembering, string.Empty otherwise. Repeating the section, key and path means any later change to the storage location has to be made twice and could drift.

I'll pick the value first with a conditional expression, then make a single IniWriteValue call. I considered making clearing the entry a separate method, but writing an empty string is what the code already does, and that keeps the stored format unchanged. Since the password is only read inside the remembering case, EncryptBase64 still doesn't run when m_Rember is false. I'll keep one comment that covers both cases. A test should check that with m_Rember true the phone key holds the Base64-encoded password, and with it false the key holds an empty string.